In the SageCRM record-building code, the variable holding the result of the custom_tables lookup on bord_idfield is named `samp`. The name says nothing about what it holds, and a comment has to explain it. Other connector files use similarly meaningless names. The variable should be renamed so the code reads on its own, with no change in behaviour.

The method looks up `bord_idfield` in `custom_tables` for the lowercased type name through `SageCRMLookup.LookupInterop`. It stores the result in an object called `samp`. Further down, while it walks the schema elements, it compares each `field.Id` to the lowercased string form of that value and calls `AddIdFieldToTransform` when they match. The only hint at its meaning is a comment saying "samp" is the sdata id field. I'm renaming it to `idFieldName`, which states that role directly, and rewording the comment to match. I'm keeping the declared type as `object`. The null guard and the cast to string before `ToLower` stay as they are, so nothing changes when the lookup returns null or a value.

This is a pure rename. The work is to make sure every use inside the method is updated, both the null check and the comparison. The same cleanup is happening elsewhere: `rose` in version parsing, `x` for a stopwatch, and `i`/`o`/`s` in the dataflow pipeline. No new test is needed. Existing tests that cover id-field detection on a SageCRM type should simply keep passing.